The next-job SMS manifest test builds its own Param rows: a pending EMAILLOG_STATUS and two MANIFEST_SMS_STATUS rows with hard-coded values. These duplicate the standard parameter rows the shared test database is meant to hold, and can drift from them. The test should use the standard rows and find the "next job sent" status by its enum, like the other converted tests.

Today the test adds an EMAILLOG_STATUS "PENDING" param. It also inserts two MANIFEST_SMS_STATUS rows by raw SQL through TransportLastJobsTests.Add, with Value '2' for next job sent and '3' for next job failed. It keeps the ID of the sent row to check the manifest line later. The comment ties those numbers to the code, so the test restates the enum values by hand. If the shared test database already carries the standard parameter list, as the other tests now assume, these inserts are probably duplicates and could make the lookup by value ambiguous. I mean to drop all three seeds and get lSentID from clsParamVar.GetID with EnumManifestSmsStatus.ManifestNextJobSent, so the enum is the single source.

Other tests in this round pass ManageParameters.ReturnTypes.NumField1. Here I leave the return type at its default because MANIFEST_SMS_STATUS is read by Value. I still need to check that the default really matches on Value. The test now also depends on the seeded pending email-log status and the "next job failed" row being present, which is worth confirming. The assertion should still pin that the next job's manifest line carries the sent status ID, and the other consignment's line does not.